The static dispatcher in JSD100MALib uses vague names for two things: the event the constructor waits on while a worker thread registers with the completion port, and the local that holds whatever comes off the port in the worker loop. Give them names that say what they are, so the startup handshake and the dispatch loop read clearly. Behaviour must stay exactly the same.

Right now the class has a static AutoResetEvent called `_ev`. For each of the `MaxThreads` workers, the constructor starts the thread and then calls `_ev.WaitOne()`. `ThreadRun` registers with `_ioCP` and calls `_ev.Set()`. The name says nothing about that handshake, and a comment has to explain it at both ends. Inside the loop, the value from `ioHandle.Wait(1000, ref timedOut)` goes into `obj`. It is then checked for null and for an exact `JSDCommand` type, and cast to `cmd`. Naming the event `_threadRegistered` and the local `queued` makes both uses obvious. I'm keeping the existing comments because they still hold.

This is a pure rename, so the event stays an AutoResetEvent created unsignalled. The order of Register, Set and WaitOne stays the same, as do the exact-type check and the counter increment. I'm not changing the type or adding a second event per thread. One shared auto-reset event already works because the constructor waits after every start. Since `_ev` is private, the only other references I need to check for are elsewhere in this file. The compiler will catch any I miss. No new tests are needed. Existing dispatch tests should still pass, for example that a queued `JSDCommand` is sent and that subclasses are ignored.